Opening a saved plan from its map document does nothing at the moment: OpenPlanGen just returns False. A plan's .mxd should open the way ArcMap opens it, with the districting extension loaded and the plan that document belongs to loaded. That way a plan saved earlier can be reopened and worked on.

OpenPlanGen in esriDistGenDBM takes the .mxd path and returns False unconditionally, so a caller has no way to bring a saved plan back. What is needed is what the host does when ArcMap starts on a document: create the MxApplication, load the districting DxExtension, and open the document. The extension can then work out which plan the document belongs to and load it. I'm keeping that work inside the extension through a Friend OpenPlanDocument. Only the extension holds the Plan, the PlanWorkspace and the statistics, so rebuilding that state in the DBM layer would duplicate it.

There are edge cases. The document may not sit in a folder named with the dxm suffix. Loading the plan XML or the data may fail. In both cases the extension returns False. Any exception is caught and written with Write2Log. On every path that does not return True, the application has to be shut down so it is not left running. A test should pin down two things: a plan document loads its plan and returns True, and a stray .mxd returns False.